In the margin settings of the report designer form, the caption next to the right-margin input reads "左" (left), and the caption next to the left-margin input reads "右" (right). Users who go by the captions set the wrong margin. Each caption should name the margin its input actually controls.

The designer-generated initialization sets rightMarginLabel.Text to "左" and leftMarginLabel.Text to "右". The label texts are simply swapped relative to the controls they belong to. The field names and their tab order next to leftMarginNumericUpDown point the same way: rightMarginLabel belongs to the right margin and leftMarginLabel to the left. So the fix is to give each label the matching character and change nothing else.

I could instead swap the labels' positions, or rewire which NumericUpDown feeds which margin value. That would mean moving Location values or touching whatever code reads the numeric controls into the page settings, and it could break the layout or the saved settings. Changing only the two Text strings keeps size, alignment and TabIndex as they are. There is no automated check for this. It is worth opening the form and confirming that each caption sits next to its input, and that editing it changes the matching margin in the output.